In the built card table level, the table model has the token animations for each token bone but no attach nodes for those bones. Token effects that look up where a bet or lost token sits on the table therefore find nothing. This breaks the token flow in play, for example winning a boss and then using its court token. The table should expose one attach node per token bone so that token placement works end to end.

Right now the table setup takes the CardTable.Animation names and appends the BetToken, BetTokenMany, LoseToken and LoseAllTokens variants for each bone from 1 to s_tokenBones. Nothing sets the model's m_attachNodes, so the "TokenN" transforms under the table model are never registered as attach points. Code that resolves a token bone by name probably fails or falls back silently, and the tests that now drive the court token through Click("court_token(Clone)") and then "Deal" need that lookup to work.

I'll make the bone loop the outer loop and the animation loop the inner one. That way each pass can also build a Model.AttachNode named "Token" + bone from Node("Token" + bone, tableModel.transform), and I can assign the array to m_attachNodes through Set before the model is animated. Swapping the loops changes the order of the extra animation names from grouped by animation to grouped by bone. That should not matter if the state machine matches them by name, but it is worth a look. The boss token flow test should pin down that clicking the court token after winning leads to the next court card.